When a device is slow, the UDP command path can take the late reply to an earlier request as the answer to a new one. A failed start leaves the socket open, and errors in the receive loop are silently swallowed. Commands should only match their own replies, and failures should be closed and logged.

Right now the send routine builds the command, sets TimeOut to 10000 and goes straight into the retry loop. Anything already sitting in _rxrsp, such as an answer to an earlier request that arrived after its caller gave up, is still there. It can be picked up as the response to the new command. The fix I'm choosing is to clear _rxrsp under _lock once, before the retries begin. I'm not clearing inside the loop, because a reply to an earlier try of the same command should still count. I also considered filtering on ids, but that would depend on every reply type carrying a usable id. A test should send a Get_Gpio_Status with a short timeout and then check that the next request's status is not the leftover reply.

Two smaller problems sit in the same file. When Start throws, it logs the exception but never closes _UDPSocket, so I'll close it with a null-conditional, since the exception may come before the socket exists. The Rx loop uses catch (Exception) { }, which hides parse and socket errors completely. It should log them through _logger under "Rx". ThreadAbortException still breaks the loop as before.

Related work elsewhere supports this. The stored message is taken and cleared atomically, and replies with a bad checksum are now rejected, so corrupt frames no longer get matched either. Whether other receive paths need the same clearing probably still needs a look.